When a test runs an action through the UI helper and a modal dialog opens that no queued answer closes, the test run hangs forever. After a while, any dialog still open should be closed and the test marked as failing, so no run can hang.

Right now Answer takes a snapshot of the visible forms as handled, then runs a Forms timer every 100 ms. On each tick it finds the first visible modal form not in handled and gives it the next queued answer. If a dialog opens and no answer closes it, or it reopens, nothing ever closes it, and the modal loop blocks the action forever. The set of forms that were open beforehand gets mixed into handled, so I keep a separate before set. After that, handled can grow while before stays as it was.

I count ticks. After more than 100 ticks, roughly ten seconds, I close every visible modal form that is not in before, whether or not it was handled, and set unexpected. That way the caller reports a failure and does not hang. Forms that were already up before the action, such as the main window, must never be closed. I call ToList before closing because closing changes OpenForms. A test should check that a dialog with no answer is closed after the timeout and that the call fails instead of hanging.